The IPv6 "show joins" menu definition still names its input control types the old way, as INPUTCONTROLTYPES.InputTextbox for Interface and INPUTCONTROLTYPES.InputComboBox for Level. Other netsh menu modules are moving to one shared input-control enum with shorter member names. This module needs to follow, so the naming stays consistent and it keeps building once the old spellings go.

In this module, Interface (switch "interface=") is set up as a text box and Level (switch "level=") as a combo box with two preset choices. Both take their control type from INPUTCONTROLTYPES with Input-prefixed members. The sibling IPv6 show modules (Interface, Global, Mobility, DNS) are moving to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. RemoteAccess is moving to Form1.InputControlTypeEnum.TextBox, and Routing's ItemInputControlType_* constants also become InputControlTypeEnum members. I'll use the same unqualified InputControlTypeEnum form the other IPv6 modules use, so the set matches.

The change only swaps the enum references. Index, NameText, Switch, QuoteIfSpace, ConcatenateTextValueToPrevText and the background color stay as they are, and so do the trailing comments. I still need to check whether INPUTCONTROLTYPES is referenced anywhere else and whether the unqualified name resolves from a module. A check should confirm that Interface still renders as a text box and Level still renders as a combo box with its two choices.